The code that builds the offline raw-data ROI settings refers to the raw-data analysis type by a member name that the analyzer's data-type enum no longer has. So it does not compile against the current property library. It should name the raw-data type the way the rest of the code now does, so that ROI counts and the detection method still come from the raw-data analysis.

For each selected channel, AnalyzerConfigFile asks PropAnalyzer.GetROICount for the raw-data type. If the count is above zero, it copies the raw-data ROI into a RawDataRoiOffline, sets its DetectionMethod from GetDetectionMethod for the same type, and adds it to rawRoisOfflineDic. Both calls pass CPropAnalyzerNet.enAnDataType.RawData. The enum's raw-data member is now spelled rawdata, as ExperimentRecorder already uses it, so these two references break the build. Other enums have been renamed the same way elsewhere, for example enTask.NIL, BASELINE and DRUGPHASE, and enDetectionMethod.dmAutomatic.

I'm only swapping the member name in both places. I won't cast an integer or add an alias, because the meaning stays the same and that would just hide the rename. The skip logic and the duplicate-key behaviour of Add stay as they are. Any other uses of the old names in files I haven't updated still need checking. A test should confirm that channels with raw-data ROIs get entries with the raw-data detection method, and that channels without them are skipped.